When a battle character gains the lightning focus effect from elemental focus, the related battle map effect is added twice. The first copy keeps its default temporary setting. Only one non-temporary map effect should be added per activation, so the map does not carry a stray duplicate.

Right now, in the elemental focus branch, BattleCharacter instantiates LightningFocusEffect, sets this as its source, and adds it through AddEffects. It then calls BattleManager.AddBattleMapEffect twice. The first call passes a fresh GetNewInstance() of RelatedBattleMapEffect with nothing changed. The second call builds another instance, sets Temporary to false, and adds that one. The first call looks like an earlier version that was never deleted when the non-temporary setup was written below it. As a result, every activation leaves one extra map effect, probably with whatever Temporary default the asset carries.

The fix is to drop the first call and keep the explicit newMapEffect path, since that is the one that sets Temporary. I don't need to change BattleManager itself. A test should trigger lightning focus once and check that exactly one related map effect is registered, with Temporary equal to false.